A rendered request that asks for a single image type, such as Accept: image/jpeg or image/png, always gets a multipart reply. It should get a plain single-part image, so clients can consume a rendered frame directly. Multipart replies should stay for several data sets or an explicitly accepted multipart type.

Right now the response builder calls welrovo.First() to negotiate the content type. That throws when the handler returns nothing, so past that point welrovo.Any() is always true. As a result isMulti is always true and every reply is built as multipart, even a single rendered frame asked for as image/jpeg. I want isMulti to be true only when there is more than one data set, or when the negotiated ct is a multipart type. So I test welrovo.Count() > 1 and keep the ct.Multi check. The empty-result case still fails at First(), as it does now; I am not changing that here. Count() may enumerate the sequence again, which probably needs a look if welrovo is lazy.

Fixing isMulti is not enough on its own. The header scan only parses values containing "application/", so image/png alone never becomes a negotiated type. That scan also has to accept "image/". Each data set still gets its own negotiated media type. A test should request instance/rendered with Accept: image/png and check that the reply's Content-Type media type is exactly image/png. The existing multipart JPEG assertions should keep passing.